The disk cache in com.zalvono.ui is reached from several threads at once: image loaders, background downloads and UI code. The in-memory file index is read in Put, Get, GetFileStream and the existence check, and it is cleared when the cache is emptied, all without any coordination. Under concurrent use this can throw collection-modified or key-not-found errors, or return a stale entry while the cache is being cleared. All index reads and the clear should be serialized against writes, so the cache behaves consistently when several threads use it.

Right now the class keeps a static dictionary, pFileIndex, mapping keys to DiskCacheItem entries, and there is already a lock object, lckWrite, apparently used on the write path. Several places touch the dictionary without taking it. Put checks ContainsKey as an early exit. The clearing method runs "DELETE FROM FS " against pDatabase and then calls pFileIndex.Clear(). Get and GetFileStream do ContainsKey followed by an indexer lookup. The existence check calls ContainsKey in its else branch. A Dictionary is not safe for a reader running alongside a writer, so any of these can fail while another thread adds or clears.

The fix is to take the same lckWrite lock around every access to pFileIndex. A different lock, or a reader/writer lock, would not coordinate with whatever already holds lckWrite. Switching to ConcurrentDictionary would touch the declaration and the write path, and it still would not make "contains then index" one step. Reusing the existing lock is the smallest change that keeps each lookup pair in one critical section.

In Get and GetFileStream I wrap the whole body: the lookup, building the path from the MyDocuments folder and the GUID, the File.Exists check, and the read or the stream open. This keeps the file from being dropped by a concurrent clear between finding the entry and reading it. The cost is that File.ReadAllBytes runs under the lock, so readers serialize on disk I/O. For a cache I accept that in exchange for simplicity. GetFileStream only holds the lock while opening the stream, so reading from the returned stream happens outside it.

In the clear method, both the SQL delete and the dictionary clear go inside the lock, so no reader sees an index that no longer matches the database. In Put, only the early duplicate check is wrapped. The lock is released before the data-length branch, so two threads could still both pass the check for the same key. Whether the later insert re-checks under lckWrite still needs a look. The existence method keeps its first branch unchanged and locks only around the ContainsKey in the else branch.

C# lock is reentrant, so a nested call on the same thread holding lckWrite will not deadlock. A test should run many parallel Put and Get calls while another thread repeatedly clears the cache. It should assert that nothing throws and that Get returns either null or the correct bytes. It should also check that after a clear, the existence check reports false for previously stored keys.